The edit-state accessors that return the id being edited and the styles for a selected stop are being renamed so their names say what they return. This car settings overlay still calls them by their old names. It needs to follow the rename and keep exactly the same selection and style behaviour.

Two places in this overlay reach into EditState by the old names. CanSelect compares EditState.GetClassId() with the incoming classId. It refuses selection only when the overlay is active, classId is not Guid.Empty, the ids match, and TryShiftVertex with a zero offset over the full AreaWidth by AreaHeight succeeds. The style path takes ReferenceSelection and, when it is a single stop, asks GetStylesForStop for the first stop's styles. If they are non-null, it commits the edit silently and applies them. The edit-state type is probably being renamed alongside, so these calls have to move to GetEditId and GetStylesAt.

I could keep the old names as forwarding wrappers on the edit state, but that leaves two names for one thing. I would rather update the callers directly. Every guard and argument stays as it is; only the method names change. I still need to search the project for other callers of the old names. Tests should show that CanSelect still returns false for a matching id when the shift succeeds, and true otherwise. They should also show that styles still come from Stops[0] only for a single-stop selection.